In the main form, the zone settings group (weekdays and times) stays visible and usable even when 許可ゾーン設定 is not selected. The URL button and the caution labels ignore whether 終了 is selected. The End button does nothing, and since the window has no control box, users cannot quit. The zone controls should follow 許可ゾーン設定, the URL controls should follow 終了, and End should close the program.

The form's radio buttons RBZone and RBApplicationEnd probably have no CheckedChanged handlers today. As a result, GBxZone, LblCaution, LblCaution2 and BtnURL keep whatever state the designer or Load gave them, no matter which option is picked. BtnEnd has no Click handler either. The code notes that Load removes the control box, so the End button is the only way out. I'll add a CheckedChanged handler to each radio button that sets Visible, and Enabled where it applies, straight from .Checked. That is simpler than toggling the controls in each sibling radio's handler: a radio fires CheckedChanged both when it becomes checked and when it becomes unchecked, so one handler covers both directions. BtnEnd will call Me.Close(). Closing the main form ends the application. This is no worse than Application.Exit, which also runs the normal FormClosing path.

One edge case: CheckedChanged does not fire for the radio that is already checked when the form starts. The initial visibility set in the designer or in Load still needs checking against the default radio. A test should flip each radio and check the controls' visibility and enabled state, and should check that End closes the form.